This file, like many others across the Zapotrz modules, opens with a long list of KMPRuntime using directives. Most of them are not used, which clutters the header and buries the imports the code really relies on. The header should keep only the namespaces the file actually needs, and the project must still build.

The file keeps System.Data.SqlClient, KMPRuntime.Auth, KMPRuntime.Lang and KMPRuntime.Flow. Below those it imports a batch of other KMPRuntime namespaces: Forms, the LogicBox Case and Cond branches, Spaces, MessageBox, Object, AppRootForm, Reporting.Schema, Signaling, Printing.Print, Alert and Directory. The same header clutter shows up in other modules too, for example stray Forms, Print, Export and Window imports. The goal is to trim each header to what is used, not to change any behaviour.

The safest path is to drop only the directives whose namespaces nothing in the file resolves a type from. I should not reorder or alias anything. I probably need to look at each identifier in the body to make sure none of them came only from a dropped namespace, such as an extension method or a type whose name clashes with one in Flow or Lang. The real test is a clean build with no new missing-type errors. The behaviour at runtime should stay the same.